The UI tests for the AutoUpdate Tool launch the application with the test runner's own environment. If the developer's shell has `HKLM_ROOT` set, that value leaks into the tool under test. Its behaviour then depends on whoever runs it. Tests should start from a predictable environment.

The test harness builds a `Process` for the AutoUpdate Tool and edits its `StartInfo.EnvironmentVariables`. It prepends a test directory to `PATH` and points `XDG_DATA_HOME` at a given data folder or the temp path. Every other variable is inherited as is. `HKLM_ROOT` probably redirects where the tool reads its machine-level settings. When it is inherited from the outer environment, the tool can pick up a real or stale configuration and not the one the test expects. That makes results depend on the machine. I'll check how the tool consumes this variable to confirm.

I'd rather remove the variable outright than set it to some fixed value. That matches the default case, where it is simply absent, and the harness already controls the other variables it cares about. Removing a key that isn't present is harmless. A test should still pass with `HKLM_ROOT` exported in the runner's shell.